When a window's top and bottom borders differ in size, each border is stretched over the other's slice of the texture. With a 20 px top and 10 px bottom border, the top should take the top 20 px and the bottom the bottom 10 px. A test should guard this.

In VariableWindow's Initialize, the v coordinates come from the top and bottom sizes. Today v0 is top / tex.height and v2 is (tex.height - bottom) / tex.height. Texture v runs upward, so v0 bounds the bottom strip and v2 bounds the top strip. The sizes are therefore crossed: the bottom strip gets the top border's height, and the top strip gets the bottom's. With equal borders the two swaps cancel, which is probably why nobody noticed. The fix is to build v0 from bottom and v2 from (tex.height - top). The u side already pairs u1 with left and u2 with right, and I leave it as it is.

The test must use unequal borders, or it cannot fail. I'll set top 20 and bottom 10 on a 100 px texture and call Initialize. Then I read the y of uv 0, 4, 8 and 12, one vertex from each row. Those should be 1, 0.8, 0.1 and 0. A null-shader material is enough to carry mainTexture.